On a machine whose culture uses a comma decimal separator, such as German, the editor misreads and miswrites colour and float port values. Scene files and the engine protocol always use dot decimals, so "0.5" can be misread, and values get sent back with commas. A colour typed with a trailing space also breaks. Port values should read and write with dot decimals whatever the user's regional settings, and a trailing space in a colour should be tolerated.

RGBA.Parse splits "r g b a" on spaces and calls float.TryParse on each part with no culture, so the current culture decides the decimal separator. Under de-DE, "0.5" parses as 5, because the dot is read as a thousands separator. RGBA.ToString uses the parameterless float.ToString, which under de-DE writes a comma. Scene files and the engine protocol expect dots, so both directions depend on the machine's locale. The same problem sits in the float port's ToString and FromString, in the drag-to-change code that formats a float and feeds it to FromString, and in the text box validation that parses tb.Text and writes Min or Max back. All of them need the invariant culture. Fixing only one side would leave round trips broken.

I am passing CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which probably matches what the culture-less TryParse accepts. Only the separator changes, not which inputs parse. Missing or unparsable colour parts still end up as 0. Separately, the colour port's FromString loops over every split part, so "1 0.5 0 1 " gives five parts and throws. I will cap the loop at four parts. A test should set de-DE, open a scene and check that the Blur Amount shows "0.5". It should then type "1 0.5 0 1 " into a colour port and assert that the PortSet value sent is "1 0.5 0 1".